When a script calls getAttribute on an element returned by Network.downloadAsXml, it does not get the attribute's text. For example, reading 'title' from a downloaded book element should give "吾輩は猫である", but the script gets back something else. Scripts that pick metadata out of downloaded XML depend on this. getAttribute should return the attribute value as a plain string, and a test should cover it.

In the DBForm getAttribute handler, the result comes from vs.ConvertValue(jxn.node.Attributes[name]). That indexer returns the attribute node, not its text, so the script receives a converted node object instead of a string. The fix is to pass the node's .Value to ConvertValue. A nearby comment says that non-element nodes have no attribute collection, so the call throws and the catch makes the result null. A missing attribute should end the same way: the indexer gives null, reading .Value throws, and the catch makes it null. I'm dereferencing .Value and keeping ConvertValue, rather than adding a separate null check, because that reuses the existing catch and keeps the conversion step.

For the test, I write a small XML file with a Japanese title attribute to a temp file. I load it through a VVScript that calls Network.downloadAsXml on the file's URI and then getAttribute('title'), and I assert that the exact string comes back. Using the non-ASCII text also checks that the encoding survives the round trip.

Setting up the test needs a few things. The download path reads the proxy settings from the Internet Settings key under HKCU. If that key is missing, I create it with ProxyEnable set to 0 and delete it afterwards, and I always delete the temp file. VVScript needs the engine initialized without going through the Engine(code) helper, so I move the initialization guard into its own Init() method that Engine also calls.